The XmlElementUsage enum, which says whether an XML attribute or element is required, optional, or optional with a fallback value, is spelled differently across the XmlLib type attribute lists. The time, number, restriction and generic-byte types use upper-case names such as ELEMENT_REQUIRED and ELEMENT_ATTRIBUTE. The float types use lower-case names such as required and optionalWithDefault. This makes the code hard to read and the usage hard to search. I want one consistent, idiomatic set of names used everywhere, with each attribute keeping exactly the required, optional or default behaviour it has today.

In this file the three time attribute lists are TypeTimeMSecTypeAttributeList, TypeTimeSec100TypeAttributeList and TypeTimeSec10TypeAttributeList. Each declares the same four attributes. Size is a required string with an empty default. minInclusive and maxInclusive are optional strings typed "xs:string". IntelOrderSwap is a boolean that falls back to "false". They pass XmlElementUsage.ELEMENT_REQUIRED, ELEMENT_OPTIONAL and ELEMENT_ATTRIBUTE. The float classes elsewhere use required, optional and optionalWithDefault for the same three meanings, and the two naming schemes coexist in one library.

ELEMENT_ATTRIBUTE is the least clear of these names. Where it is used, every attribute also carries a non-empty default, such as "false" for IntelOrderSwap and "Value" for Base. So it really means "optional with a default", and the float code's optionalWithDefault says that directly. I'm settling on PascalCase members: Required, Optional and Default. That matches normal .NET enum style and gives each meaning one short name. I'm choosing this over adopting either existing spelling. The upper-case constants read like C macros. The lower-case names break C# convention and are also out of step with the rest of the code.

The work is a rename, and nothing else should change. In these three classes I keep every attribute name, default string and schema type string the same, and swap only the usage member. ELEMENT_REQUIRED becomes Required, ELEMENT_OPTIONAL becomes Optional, and ELEMENT_ATTRIBUTE becomes Default. The doc comments describe behaviour rather than enum names, so they stay accurate. The one exception is in TypeEibFloatTypeAttributeList, whose comment names optionalWithDefault and needs the new name.

The rename has to be complete across the project, or the build breaks. The enum declaration itself needs the new member names. TypeTimeSecTypeAttributeList, TypeNumberTypeAttributeList, both float lists, TypeRestrictionTypeAttributeList and TypeGenericByteTypeAttributeList all need updating. So do the EnumerationTypeList constructions in the restriction element, which pass ELEMENT_OPTIONAL in both constructors. Some code probably switches on or compares XmlElementUsage values, for example when validating or serialising. I still need to check the enum definition and those consumers, and any generator or template that emits these classes, so nothing keeps the old spellings.

One edge case needs care. If the two old schemes don't map one to one, the merge could quietly change behaviour. The clearest example would be an old member that means something other than "optional with a default" but is folded into Default. I need to confirm that ELEMENT_ATTRIBUTE and optionalWithDefault really behave the same wherever the enum's value affects logic. If the numeric values of members shift, anything that persists or casts the enum as an integer would also be affected, so I should check for that. Usages that come from elementInfos.XmlElementUsage at runtime don't need edits, but whatever fills elementInfos must produce the new members.

A test should build each attribute list and check three things. Size is reported as Required. minInclusive and maxInclusive are Optional. IntelOrderSwap is Default and reads "false" when the attribute is missing from the XML. It should also check that parsing an element without Size still reports the missing required attribute, as it did before. Finally, a round trip of a sample time, number and float type should give the same output as before the rename.